The throw and launch tutorial hints do not always pop back in at their proper size. When a hint is shown again after being hidden, it can come back at the wrong size instead of growing to its normal size. Each time it appears, it should end at the size it had when the level began.

In tutoShot, when the hint becomes visible again, it sets otThis.visible and starts an ElasticOut OTTween on "size" from Vector2.zero to otThis.size. That end value is read at the moment the tween is created. If the sprite's size has been changed earlier, probably by a hiding tween shrinking it or by a pop-in tween cut short, then otThis.size is no longer the real size. The hint then grows to a wrong size, or to nothing at all. tutoLaunch has the same code and the same fault.

I'll record the size once in Start, next to the gManager lookup, and use that stored value as the tween's target. Reading it there is fine even when the object is destroyed right after because the tutorial was already done. The alternative is resetting the size before each tween. That spreads the fix across every place that hides the hint, while a single captured value covers every reappearance. A test should show a hint, hide it, show it again, and check that it settles at its starting size. It should do this for both tutorials.